Some coefficients typed into the settings panel reach the device one unit lower than entered. The values are sent as scaled integers (tenths or hundredths), and the scaling drops any fraction instead of rounding it. A temperature coefficient of 2.37 goes out as 23, and an epsilon segment of 2.35 can go out as 234 because of float error. Every scaled value should be rounded to the nearest unit: the EC temperature, salinity and TDS coefficients, the temperature calibration, and the VWC user-defined segments. What the user types should be what the device stores.

Each of these setters parses the text box into a float, checks the range, scales it and casts it to ushort. The EC temperature coefficient (0 to 10) goes out in tenths, and salinity (0 to 1) in hundredths. ftds takes the same path. The temperature calibration is sent in hundredths through (ushort)(short)fvalue. The VWC segment loop writes (ushort)(fvalue * 100.0). A C# cast from floating point to an integer drops the fraction, toward zero, so the code never rounds. The comments even state this: 2.57 sends 25 and 0.557 sends 55.

Dropping the fraction causes two problems. One is expected: 2.37 in tenths is 23.7, and the user gets 23. The other is worse. A float like 2.35 is really about 2.3499999, so 2.35 × 100 lands just under 235 and becomes 234. The user types an exact value and the device still stores one unit less. Rounding to the nearest unit before the cast fixes both.

The code suggests two other ways to do this. Adding 0.5 before the cast works for positive values, but the temperature calibration goes through a signed short and can probably be negative. For a negative value, adding 0.5 and then dropping the fraction rounds the wrong way. Convert.ToUInt16 rounds, but it would replace a simple cast pattern used throughout this class. So I will wrap each scaled value in Math.Round and keep the existing casts. Math.Round handles negative values the same as positive ones. For the calibration, I round first, then cast to short, then to ushort, so the two's-complement bits for negative values stay as they are now. The range checks stay where they are. The largest scaled values (100 for tenths, 100 for salinity hundredths) fit easily.

Math.Round's default rule for exact .5 cases rounds to the even neighbour. A value like 2.25 × 10 is exactly 22.5 and goes to 22, not 23. Either result is within half a unit, and most decimal inputs are not exact midpoints in binary anyway. The inline comments and the SetTempCalib summary describe the truncation, so they need updating. The GET_TEMPCALIB reader divides by 100 and does not change.

The tests should use inputs that truncation gets wrong. For the soil-type setter, the EC coefficient 2.37 should land as 24 in the holding register that truncation would have filled with 23. Salinity 0.59 and TDS 0.53 should land as 59 and 53 in their registers, which checks that float error cannot drop them to 58 or 52. For the VWC user-defined set, an epsilon segment of 2.35 should be stored as 235, not 234. The test waits for the expected value, so it also has to wait for 24 instead of the old 25.